In the machine budget records listing, a month with no fuel budget loses all its figures: usage cost, total budget, actuals and difference come back empty. A missing fuel figure should leave only that one value empty, and each month's other numbers should still appear.

Right now each month's five fields (BudgetFuelR, BudgetUsageCost, TotalBudget, TotalActual, TotalDiff) are parsed inside one shared try block. A null column converts to an empty string, so double.Parse throws. When FebBudgetFuelR is null, that exception jumps straight to the outer catch, and the remaining February assignments never run. The outer catch does nothing, so the month ends up partly or fully blank. The fix I'm choosing is to give each field its own try/catch. The outer blocks stay in place, and one bad column then skips only itself. A null-aware read would also work, but I'd have to rewrite every line, and per-field guarding keeps the pattern the file already uses. The change has to cover every month from Jan through Dec, not only February.

The test sets FebBudgetUsageCost and FebTotalBudget to 300 and leaves FebBudgetFuelR null. It then calls Get_Maintenance_MachineBudgetRecords for 2026 and checks that FebBudgetFuelR is null while the other two both come back as 300.